On Mono, when the app starts with no pending setting or reminder, the game panel opens but never shows its list chooser automatically. On .NET it does. The panel should open its list by itself on every runtime whenever nothing else at startup needs the user's attention. Its tab should still be moved to the first position.

Right now the startup code creates the GamePanelForm as an MDI child and calls Show. It then moves the panel's tab, which was added last, to index 0 of mdiTabStrip and calls PerformLayout. Only after all that does it attach a Shown handler that calls ChooseList, and only when both HasSetting and HasReminder are false. On .NET, Shown fires later through the message loop, so a handler attached after Show still runs. On Mono, Shown is raised inside Show itself. By the time the handler is attached, the event has already fired, so ChooseList never runs.

The fix is to attach the handler before calling Show and leave the tab reordering after Show. The tab only exists once the form is shown, so the reordering cannot move earlier. I'm keeping the Shown handler rather than calling ChooseList directly after Show. That way, on .NET the call still waits until the panel is actually displayed. One open question is whether ChooseList on Mono now runs before the tab has been moved, which could disturb the reorder; that needs a look. I'll add a comment explaining the ordering. A test should pin down that ChooseList is triggered on startup when neither a setting nor a reminder is pending. It should also check that the panel's tab still ends up first.